The predefined soul reward for the third level scales with whatever `rewardLevel` is when the table is built, so it is not a fixed amount. Also, challenges that carry a sub-task, such as "as character", lose their sub-task object. The reward should be a steady 200 souls, and sub-tasks should survive alongside their challenge.

When the predefined level rewards are built, `predefineRewards[2]` gets a SOUL reward of 100 * `rewardLevel`. It is a table of fixed per-level rewards, and the trophy and gem entries next to it are constants. Tying the souls to `rewardLevel`, which probably reflects some other level or state when this runs, makes the amount unpredictable. I am fixing it at 100 * 2, which matches a third-level reward, and leaving the trophy and gem entries as they are.

Further down, a loop walks the controller's child transforms and marks a child as ok only if it equals some current challenge's `taskRef.transform`. A sub-task's transform never matches, so it is probably treated as stale and removed. I will also accept a child that equals `subTaskRef.transform`. Many challenges have no sub-task, so `subTaskRef` is null-checked first.

Tests should pin two things. The third level's reward should be exactly 200 souls, 5 trophies and 1 gem. After the cleanup, a challenge built with an AsCharacter sub-task should still have both of its objects.